The Test tab's send button does not send what the user types into the test data box. A single send, and each tick of the loop send, rewrite whatever frame the protocol layer built last, such as a version query, and ignore the entered bytes. So the tab can't be used to push a hand-built frame to the device. The wanted behaviour is that single and looped sends write exactly the bytes entered, and that the log shows the decoded frame.

Today testSendLoopTimer writes m_protocol.m_sendFrame for m_protocol.m_sendLens bytes. The single-send path does the same and then parses that frame into the log. The text the user typed is apparently parsed into m_testSendData and m_testSendLens. It is only used for the empty check and for stopping the loop (a zero m_testSendLens stops the timer on the next tick). The output therefore depends on whichever button was pressed before, and the doc comment on the timer even says so. The fix is to write m_testSendData with m_testSendLens in both places and to hand the same buffer to ParseFrame, so the log matches what actually went out. I am not building a fresh frame from the text through m_protocol. The tab is meant to send raw test data exactly as typed, and going through the protocol builder would reframe it.

The empty-data case must still log "数据为空!" and send nothing. The loop still swallows write errors, so a closed port keeps ticking quietly. Because the timer runs on its own thread, m_testSendData must not be swapped out from under it while looping. That needs a check against how the text is parsed on the click.

The existing single-send test only compares frame 2 with frame 1, which pins down the wrong behaviour. I'll use a real reboot CMD as input, built with Line.Frame(0, {1, 2, 7, 0}) and typed as spaced hex. The single-send test should assert that the written frame equals those bytes and that the log shows "Send[CMD]<Sys><7>(系统重启)". The loop test should assert that every frame after the first version query equals the reboot bytes, not only that the count stays in range.